A paid sub-order has no way to leave the pending-payment state. The allowed transitions cover closing, shipping, pickup and finishing, but none goes from pending payment to awaiting delivery. The payment callback being built now needs to record payment and move each sub-order on. That move must happen only once the order is actually paid, and never at a shopper's request.

Today `MoveOrderAsync` checks the requested transition against the `Moves` table, where each entry is (From, To, Shopper). Shopper is true only for cancelling a WaitPay order and for confirming receipt or pickup. The only exit from WaitPay is Closed. So when the BaoFu callback or a points payment settles a total order, it cannot take its sub-orders to WaitDelivery through the shared method. I'd rather not have the callback set the status directly, because that would bypass the timestamp handling `MoveOrderAsync` does for the other targets.

I'll add WaitPay to WaitDelivery with Shopper false, so a shopper-initiated call is rejected by the existing check. Being a non-shopper caller shouldn't be enough on its own, though. An admin path would also pass, so I'll add a guard in `MoveOrderAsync`: a move to WaitDelivery fails with "订单未支付" unless `PaymentStatus` is Paid. The guard applies to every move into WaitDelivery, and WaitPay is the only source in the table, so nothing else is affected. The payment service must therefore set `PaymentStatus` before it calls the move. Tests should cover that a successful callback leaves each sub-order in WaitDelivery and that an unpaid order cannot be moved there.